The code that turns QuickBooks payments into cached payment records is hard to read. Its scratch variables for the parsed balance, customer id, sync token and total amount have meaningless names such as decOut and intOut1. The same vague names repeat in the branch that creates a new payment and the branch that updates an existing one. Sibling QuickBooks classes have the same problem. I want every local in this code to say what it holds, so a maintainer can see which value lands in which field. Behaviour must stay exactly the same.

The payment sync handles each QuickBooks payment in one of two branches. If the payment is new, QB_Payment.Create makes a record and the code copies fields across. If a cached payment has a LastUpdatedTime older than the one in the service metadata, the code overwrites its fields. Both branches parse four string fields with TryParse: Balance and TotalAmt as decimals, CustomerID and SyncToken as Int32. Each result goes into an out variable named decOut, intOut, intOut1 or decOut1 and is then assigned to the matching property. Nothing is wrong at runtime. The problem is only that the names hide which parsed value belongs to which field. With two decimals and two ints named by type and a trailing digit, a swap such as TotalAmt getting the balance would be easy to write and hard to spot in review.

I plan to rename each out variable after the field it feeds: balance, customerId, syncToken and totalAmt. I will use the same names in both branches so the two blocks read as parallel copies. The sibling classes get the same treatment. krg becomes customerInfo, d becomes queryResponse, gigantipolis becomes intuitResponseNodes, viewDate becomes arItems, and cogsAmt2 and cogsType2 become inventoryAssetAmt and inventoryAssetType, since those lines post to InventoryAssetAccountId.

The code suggests two other routes. One is to switch to inline out var declarations. The other is to pull the shared field copying from both branches into a single helper. Both would tidy things further, but each changes structure as well as names. The helper would also need care, because the create branch sets up extra state, such as the QuickBooksId assignment and the unprocessed starting state for new payments, that the update branch does not. I want this to be a rename that reviewers can check at a glance, so the declare-then-TryParse pattern stays as it is.

On edge cases, nothing changes in how parsing behaves. TryParse's return value is still ignored. A string that fails to parse, or a null, still leaves zero in the variable and zero in the property. The fallbacks for DueDate, Customer and LastUpdatedTime are untouched. The new names differ in case from the Balance, CustomerId, SyncToken and TotalAmt properties, so there is no clash with the payment's members. What I still need to check is scope. C# rejects a local that reuses a name from an enclosing scope. Both branches already declare the same four names side by side, so they probably sit in separate blocks. But if the enclosing method already has a local called balance, customerId, syncToken or totalAmt, the build will fail. I need to look at the whole method before committing.

Beyond the files named above, the remaining QuickBooks API classes probably have similarly named scratch variables. I will sweep them in the same spirit, keeping each edit a pure rename. Comments that mention an old name need to be updated along with the code.

Because behaviour should be identical, a test is mainly useful as a guard. It should feed a payment with known strings for Balance, CustomerID, SyncToken and TotalAmt through both the create path and the update path, and assert that each value lands on its own property. It should also check that an unparseable string yields zero. That pins down the mapping the new names are meant to make obvious.